The race tests are named with job-number prefixes such as J15_, J16_, J19_J24_ and J29_. Those numbers mean nothing to someone reading a test list or a failure report. The menu tests carry the same kind of prefix and summary comment. I want every test named only for the behaviour it checks, in plain words, so that a failing test explains itself and the names stay valid if the numbering is dropped or reshuffled. The test bodies and what they assert should stay exactly as they are.

In the race test class, every [Fact] method name starts with a job code. Some carry one number, like J17_OpponentsDriveRoundTheWaypoints. Some carry two, like J19_J24_WinningACareerRacePaysSavesMarksTheLevelAndFillsTheEndPanel and J21_J23_TimeTrialChargesAWallHitWhichPushesTheCarOffAndEndsWithTheClock. Several tests share a code: J16, J18, J19 and J23 each appear on two tests, and J24 on three. After the prefix, each name already reads as a sentence about the behaviour. The prefix only links the test to some outside list of jobs.

That link is why I'm removing it. A name like J19_J24_... tells a reader nothing they can check in the code. The two-number forms also show the mapping is loose: one test spans two jobs, and one job spans several tests. The menu tests are being reworded the same way. Their "J1-J14" summary and their "one test a job" comment give way to wording about what the player does. Changing both keeps the suites consistent.

I'm dropping the prefix outright rather than moving the job numbers into a trait or a comment. The descriptive part of each name already stands on its own, and keeping the numbers somewhere would keep the same unexplained reference alive. Reordering the methods, or grouping them by job number, is out too. The file order already follows the flow of a race: the start, then driving, opponents, laps, modes, and finally effects like the camera, tunnel, visualiser, fog and hover. That order can stay as it is.

The edge cases are collisions and references. Removing the prefixes gives names like TheCarHoversAcceleratesTurnsBrakesAndFiresNos and OnAPhoneThrottleIsFullTiltSteersAndTouchesBrakeOrFireNos, which were both J16. Each pair that shared a code still has distinct suffixes, so no two methods in the class end up with the same name. The menu class is separate, so overlap with it does not matter. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check for anything that picks tests by name or by a "J" pattern, such as filters in scripts, CI configuration or documentation. Any such reference would have to change along with the names. I can't be sure none exist without searching.

No test body changes. Race.Career, Race.Free, the Do command strings and every assertion stay as they are, so behaviour coverage is the same. The class header, [Collection] attribute and helpers outside these hunks stay as they are too.

No new test is needed, because this is purely a rename. The check is that the project still builds and that the test run lists the same number of race tests under their new names, with the same pass or fail results as before. A quick search of the test project for method names still starting with J and a digit would confirm that no prefix was missed.